In ShadowMonk, local variable names are vague or misleading. A variable called livingPray holds the animation state that is passed to the animator, while num and sms/sm hide what they stand for. Rename these locals so the monk positioning and animation code reads clearly, with no change in behaviour.

CalculatePos counts an integer upward from zero. On each step it fetches every ShadowMonk under GamePlace.enemies and checks whether any other monk already holds that monkPosition. The first free value becomes monkPosition, and stopPoint is then computed from its square root. That value is really a slot index, so I'll call it slot. The array and loop variable become monks and monk. Near the end of the file, the value chosen between LIVE and ATACK and passed to animator.SetInteger("life", …) is named livingPray, which says nothing about its role. I'll call it animState.

This is a pure rename. Comparisons, the loop structure, the stopPoint formula, the Mathf.Max floor of 0.5f, the "life" parameter key and the ATACK constant all stay exactly as they are. All of these are method locals, so nothing outside the file should depend on them, though other edits made alongside may still need a look. No new test is needed. If there is one, it should confirm that monks still take the lowest free slot and the same stop points.